The nickname tests in RankingTests only check the error hint and that the panel stays open. They do not check that a rejected nickname leaves no waiting overlay behind. They also do not check that a full rename run logs no Unity errors. A stuck spinner or silent logged error could slip through unnoticed. Both should be pinned down.

Today the nickname test loops over invalid inputs. For each one it clicks NickNameSureBtn, compares panel.errorTip.text to the expected hint, and confirms NickNameSettingPanel is still shown. After a valid name it checks the ranking data and the first season row. Nothing in it looks at WaitForPanel. A rejected name probably should never start a server wait, so a spinner left active would block the player without any assertion failing. Nothing checks the error log either, so an exception caught and logged somewhere in the save or refresh path would pass silently.

I'll add, inside the rejection loop, an assertion that WaitForPanel.Instance.gameObject is not activeSelf. Checking it each iteration catches the overlay on every rejected input, not just the last one. After the valid rename and row check, before Application.Quit and the reboot, I'll assert UnityEngine.Debug.errorCount is 0. That covers the whole session, and the other new test classes check errorCount the same way.